Paying through the payment gateway charges the wrong amount: the order total comes out larger than the price passed in. When the gateway is unreachable or the order is not created, the caller gets back an empty payment with no hint of failure. The order total should equal the price, and failures should come back with an error description.

When the order is built for the gateway, the price goes into `subtotals.shipping`. The order items probably carry the price as well, so the gateway adds it twice and the total is too high. Shipping should be 0 so the price counts once. On failure, `CadastrarAsync` passes whatever `PedidoClienteAsync` returns straight to `PagamentoAsync`, even when that order has no `id`. When `PagamentoAsync` throws, its catch returns a bare `new Pagamento()`. The caller cannot tell that apart from a payment that found nothing.

I'll check `newPedido.id` before paying. If it is null, I return a `Pagamento` whose `errors` holds one description saying the order was not created. I still need to confirm that a failed `PedidoClienteAsync` really yields an order with a null id. In the catch of `PagamentoAsync`, I put `ex.Message` into `errors`. A test should pin down two things. A price of 63000 must come back with `amount.total` of 63000. Pointing `BELLATO_PAY_URL` at an unreachable address must produce a non-empty `errors`.